The document date check rejects documents it should accept. When the "document day count" parameter is unset, zero or negative, even today's documents are blocked. A date exactly at the allowed limit is blocked too. Separately, the "new slip" button fills in the last used document number instead of the next free one. Both should behave as expected.

The date validation reads EVRAKGUNSAYISI through parametreDegerOku with "-1" as its default, and degerBosIse turns an empty value into "0". It then blocks the document whenever gunsayisi <= gunfarki. If the parameter is not configured, gunsayisi is 0 or -1. A document dated today probably gives a gunfarki of 0, so it is rejected and the user is sent back to the first tab. I want a non-positive value to mean "no limit", so the check only runs when gunsayisi > 0. I also want the comparison to be strict, so a document exactly gunsayisi days old passes, which matches the wording "cannot be more than N days back". Tests should cover a parameter of 0 or -1 with today's date and with an old date (both allowed), a difference equal to N (allowed), and N+1 (rejected).

In btnYeniFis_Click, SonStokHarEvrakNoDeposuz, going by its name, returns the last existing number for the series. Writing that value straight into txtEvrakSira makes the new slip collide with the previous one. Adding 1 at the call site gives the next number. I would not change the method itself, because other callers may rely on it returning the last number; that still needs a check. A test should confirm that with last number K the field shows K+1, and 1 for an empty series if the method returns 0 there.